Effective-hours figures are wrong whenever the attendance data source is the Access database. The Access branch of each calculation ignores the employee and swipe date it was given, so results either cover the wrong scope or fail. The in/out pairing also mixes up punches from different employees when several are read together. On machines whose regional date format is not US-style, the row filters on entry times compare against misread dates. Access-backed installations should report correct per-employee effective hours whatever the machine's culture settings.

Three methods in this class switch on the database type, and the Access case (case 3) calls CalculateEffectiveHours_Old with mEmpCode and a literal null for the swipe date. The other branches are built around mEmp_code and SwipeDt, so the Access path throws away both the employee filter and the swipe date. It probably either queries everyone or lacks the date context it needs, and it disagrees with the SQL branches. The fix is to pass mEmp_code and SwipeDt in all three places, matching the other cases. I still need to check that CalculateEffectiveHours_Old's parameters accept those types. I also need to check that mEmpCode is not meant to differ from mEmp_code anywhere else.

Inside the old routine, the query orders only by Attendence.EntryDateTime. Then a single loop walks the view and pairs 'I' and 'O' rows using inIndex, outIndex, InRow and OutRow. When more than one employee's rows come back, as they can when the employee filter is loose, punches interleave by time. One person's IN then gets matched with another person's OUT. I want to order by emp_code first and then EntryDateTime, so each employee's punches are contiguous and chronological. On the boundary where emp_code changes from the previous row, I reset the two indices and the two row strings so no half-open pair carries over. The j > 0 guard keeps the first row from looking back past the start. Comparing with Convert.ToString handles numeric or DBNull codes uniformly. Another option is to group into separate DataViews per employee. But that means restructuring the loop, and a reset on the boundary is enough given the sort.

The earlier method builds DataView.RowFilter strings by concatenating a DateTime directly: "EntryDateTime <#" + iTime + "#", and in the else branch also oDateTime. That uses the current culture's ToString. The RowFilter expression parser expects #-delimited dates in invariant, US-style form. So on a dd/MM culture, days and months swap or parsing fails. I format both iTime and oDateTime with "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. Using a 24-hour pattern avoids any AM/PM designator. Seconds are kept, which matters because the filter uses strict less-than against the current punch. oDateTime must be a DateTime for the format overload; I'll confirm its declaration.

Edge cases: if an employee has an OUT as their first row after a boundary, the reset state should treat it as unmatched, the same as the very first row of the set. Sub-second precision is dropped by the format. A punch in the same second as iTime and earlier in fractional seconds would then no longer satisfy the strict less-than. That is probably acceptable for swipe data.

Tests should run the Access path with two employees whose punches interleave in time. Each employee's hours should be computed independently. The row filters should be exercised under a culture such as en-GB, with a day value above 12, and give the same result as under en-US. And the Access case should be checked to honour the employee code and swipe date passed in.